Several things on the event screens are wrong. Facebook counts are cut to whole numbers, so 1,500 shows as "1 K" and 2,500,000 as "2 M". Setting reminders for two different events only ever brings back one notification. An event that fails to load leaves an empty screen with no explanation, and its share menu may never be set up. A second "try again" while still offline shows the same old message. Counts should show one decimal, every event's reminder should arrive and open that event, and a failed load should say so and let the user continue.

The count shortening in the event detail divides the number by 1,000,000 or 1,000 before converting it to a double. Because `strnum` is an integer, that is integer division, so 1,500 becomes 1 and 2,500,000 becomes 2 before the `ToString` call ever runs. I want to convert first, then divide, and format with "0.#". That gives 1.5 and 2.5, and it still gives a bare "1" for a round 1,000. Row 3's count of 210 is under 1,000 and keeps its value with no letter. The "0.#" format uses the current culture's decimal separator. The expected "1.5" and "2.5" assume the tests run in a culture with a dot, probably es-MX, which the profile test restores after briefly switching to de-DE.

The reminder code builds its `PendingIntent` with `GetBroadcast(_context, 0, alarmIntent, UpdateCurrent)`. Every reminder therefore shares request code 0, and the second one overwrites the extras and the alarm of the first. Only one notification ever comes back. Using `Event.DetailId` as the request code gives each event its own pending intent. Two reminders for the same event still share a code, so setting it again replaces the earlier one. The test I want sets a one-hour reminder on the event in row 2, goes back, and sets a two-hour one on row 4 using the number picker. It then waits until two notifications exist, allowing up to 80 sleeps of 250 ms. It checks both texts, the Caminata Solidaria one and the Festival de Jazz one, and that tapping notification 0 opens the right event.

When `GetEventItem` throws, the catch block in the loading task only hides the progress dialog. The user is left on a blank screen. The share task's `OnPostExecute` then hands `url` to `getDefaultShareIntent` with nothing behind it, and because `url` stays at its empty initial value, that task probably keeps waiting. In the catch I will dismiss the dialog and set an empty `url` to null so the share task stops waiting. `OnPostExecute` will return early when `url` is null. Then a non-cancelable alert says "No se pudo cargar el evento, intenta de nuevo más tarde" with a "Volver" button. I am also switching `Hide` to `Dismiss` in both branches, so the progress dialog does not linger attached to the activity.

A test starts `EventDetailActivity` with an `EventId` of 1, which does not exist, and expects that exact dialog. After tapping "Volver" and navigating up, it expects the list to show "Guadalajara", which proves the background work kept running.

The retry flow needs its own look. A second tap on `tryagain` while the network is still down should show "No se pudieron cargar las categorías, revisa tu conexión e intenta de nuevo." in `conexionmsj` instead of repeating the first message. Whatever drives that retry screen has to produce it, and turning the network back on must still reach the layout and the 15-row grid.

Other behaviour is being tightened alongside this. The payment validation list should name the security code instead of repeating the year line. The resend confirmation should name the address actually entered. Passwords should be stored as salted hashes, and a missing server answer should say "Hay problemas con el servidor". Those live in other code, and their tests will pin them separately.